The managed wrapper methods on Ckdu_serve, and the similar wrappers across the kdu_mni binding classes, are cluttered with pointless temporaries. Every call copies each argument into a `_local_*` variable and stores the native result in `_local_ret` before returning it. This makes the thin pass-through layer hard to read and review. The wanted outcome is that each wrapper reads as a direct forward to its native import, passing arguments and returning results straight through. Behaviour, defaults and marshalling attributes should stay exactly as they are.

Right now `set_window`, both `get_window` overloads and `get_image_done` in Ckdu_serve follow the same routine before calling into `Module1.dll_import__ckdu_serve_*`. They fetch `window._get_kref()` into a `kdu_window*` local. They copy `context_id` into `_local_context_id`. They assign the native return value to `_local_ret` and then return it. None of these locals is changed after it is set, so they add nothing but lines.

I'll pass `window._get_kref()`, `context_id` and `_get_kref()` inline, and return the import call directly. Some locals stay on purpose. `_local_advance = false` and `_local_context_id = 0` in `set_window`, and `_euf1_context_id = 0` in the one-argument `get_window`, are named constants that carry the defaults and their explaining comments. Folding them into literals would lose that. The null arguments to `set_window` stay as they are. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the bool-returning methods, because they govern marshalling and have nothing to do with the temporaries. Evaluation order changes: `_get_kref()` is now evaluated before `window._get_kref()`, as the arguments are written left to right. If `window` is null, the failure still happens before the native call.

The same cleanup applies to the other wrapper classes: stripe compressor and decompressor `finish`, region decompressor, sampled range accessors, and region compositor. It should be done consistently there too. Tests should check that `get_window(w)` behaves the same as `get_window(w, 0)`, that `set_window` still uses context 0, and that bool results come back unchanged from the native layer.